The FPGA check sequence passes its sample counts to RunMeasurementCommand as integer literals wrapped in redundant (int) casts. Each call carries a ReSharper suppression comment saying the cast is redundant. This clutters a routine whose order and expected byte values already need careful reading, and it hints at an overload ambiguity that may no longer exist. The calls should pass plain literals, with no suppression comments, and the commands, delays, reads and byte checks must behave exactly as before.

Right now the check sends four measurement commands in a fixed order: 2 samples, then 100, then 84, then 1041. Each is written as RunMeasurementCommand((int)N) with a "ReSharper disable once RedundantCast" comment above it. The literals are already int, so the cast does nothing at the call site. Its only plausible purpose was steering overload resolution. Because the suppression itself admits the cast is redundant, I expect RunMeasurementCommand now resolves the same way with a bare literal. I still need to confirm that no other overload, such as one taking a byte, short or long, or an optional-parameter variant, would win with a plain int literal.

I want to drop the casts and their suppression comments together. Keeping the casts with a shared or file-level suppression would leave the noise in place, and introducing named constants would touch more than this cleanup needs. The surrounding comments stay where they are because they explain real constraints. The first byte is checked only against the fixed values 0x00, 0x02, 0x06 and 0x08, so the commands must run in this order. The 2 ms Task.Delay after the 1041 command must stay, or the first buffer is affected. The position and value arrays passed to CheckByteArrayString must also stay aligned.

Since the change is purely syntactic, the generated calls should be identical. A test, or a run against hardware or a mock, should confirm that the same command arguments go out in the same order. It should also confirm that each CheckByteArrayString result matches what it was before.